The TritonC simulator device reports itself open even before Open is called and after Close. Its Write also returns true when it fails. Callers cannot tell whether the simulated PLC is usable or whether a write landed. IsOpened should follow Open and Close, and a failed Write should return false.

Right now _isOpened is initialized to true and nothing ever assigns it. So whatever the device exposes through it says "open" for the whole lifetime, including before Open and after Close. Write wraps its work in a try/catch. When the buffer isn't a PLC_OUTPUT_DATA, the cast throws, and the catch only logs it through LOG.Write and falls through to return true. The doc comments even admit both quirks.

The fix is small. I will leave _isOpened at its default false, set it to true in Open after the simulator and the _types list are created, and set it back to false in Close. In the catch of Write I will return false after logging. The comments then describe real behavior.

Callers that depended on the device always reporting open, or on writes never failing, probably need a look. The IO polling that talks to IDataDevice is one such place. Tests should check that IsOpened is false before Open, true after Open and false after Close, and that writing a non-PLC_OUTPUT_DATA buffer returns false.